The element data correction dialog no longer matches the current properties-dialog API. Its right-hand button group types, its update-reason check before refreshing the preview, and its dialog style use enum members that the shared properties model no longer offers under those names. The dialog should build again against the current enums and still refresh its preview when pen or line type changes.

Right now the model picks OkCancelGetOtherElements for Selection, GlobalCorrection and LayerSelection, OkOnly for Show, and OkCancelPreview for every other mode. UpdateModel pushes pen and line type to the preview only when the reason is PropertiesUpdateReason.Preview, and the dialog opens with PropertiesDialogStyle.WithPreview. The sibling dimension, text and polygon models are being moved to the same reduced set of names at the same time: RightGroupType.Selection and Search, PropertiesUpdateReason.Change and Initialize, and styles such as Pure and WithImageBoxAndPreview. So this file has to follow, or it stops compiling.

I map the multi-element modes to Selection and both other branches to Search, matching the dimension models. The preview check becomes Change, which is what the polygon and text models now use to trigger their previews. The style becomes WithImageBoxAndPreview so the ElementPreview is still hosted. With Show and the other modes now on the same group, the if/else could collapse, but I keep the branches to stay parallel with the sibling models. Still to check: whether Show still ends up read-only, and whether the comments about which group each mode gets still hold. A test should open the dialog in Selection, Show and Correction modes, confirm the expected buttons, and confirm that a pen or line type edit refreshes the preview while a mark or layer edit does not.